When a skill's summoned object is missing, the battle turn crashes with a null reference as soon as the summon is supposed to appear. The turn should still play through its effects and mismatch logging without a summon, so one missing summoned object cannot break the battle.

AppearSummonedObject calls m_smon.SetShowObject(true) without checking whether m_smon is set, so a null summon throws a null reference there. Later, the check that compares m_maxEffectEventCount with m_battleTurnJob.CommandGroupCount builds its error text from m_smon.name, so that logging path would throw too. Probably m_smon ends up null when the summon prefab fails to load or is never assigned. It still needs a look why.

I want the rest of the turn to run either way, so I guard only the show call and leave the timing logic after it alone. In the log message I print "null" in place of the name, which keeps the count-mismatch report useful. I could bail out of the method early, but that would skip the action and the effect events the turn depends on. Other uses of m_smon in the file still need checking. A test should run this path with a null m_smon and confirm there is no exception and the mismatch error is still logged.